The inventory header save still types its date parameters (registration date and last-modified timestamp) with the old date-time member, while the rest of the project is moving to the data framework's current parameter type and operator names. The inventory save and item-archive code needs to use the same date type as everything else, so it compiles and behaves consistently against the updated framework.

The inventory code builds parameter lists with DataParameter and passes DataType.DateTime in three places. Two are for @DataRegistrazione: once when the header goes into MAGInventarioTeste, once when the archived item rows are written alongside @Deposito and @NEWIdInventario. The third is @UltimaModifica, which takes DateTime.Now next to @Utente from UserContext.Current.User. The same alignment is going on in Analitica, Qualita, Operativi, Contabilita and Acquisti. There DataType.DateTime becomes DataType.Date, the various greater-or-equal operator spellings become Operator.GreatEqual, DataType.Integer becomes DataType.Int, and the entity-state names change. This looks like a move onto the framework's current names rather than a real change of meaning. So in this file I only swap the type member and leave the parameter names, values and SQL alone.

Registration dates are calendar dates, so DataType.Date fits them well. @UltimaModifica is different. It carries a full timestamp from DateTime.Now, so I still need to check whether DataType.Date keeps the time part when the value is bound. If it cuts it off, the stored last-modified value loses its time of day. A test should save an inventory header and an archive run, then confirm the stored registration date matches the entity. It should also confirm that the last-modified column still holds the time of the save, not midnight.